In the EvidencniCislo lookup for Integra, the field filter has a placeholder-style name, findEvidencniCisloIntegra_predicate1. It says nothing about what it checks, so readers must read its body to see which fields the search picks up. Please give it a name that says what it tests: an EvidencniCislo field on a page whose documentType marks it as a Freedom document. Behaviour must stay exactly the same.

The private predicate takes an ITisFieldData. It returns true when the field name contains "EvidencniCislo" and FreedomDocType matches the parent page's "documentType" named user tag. Its doc comment describes that tag as starting with 37 or 38. findEvidencniCisloIntegra passes it to Where while flattening every form's fields across all available collections, before applying the ten-digit regex. The body is correct. Only the name is the problem: the "_predicate1" suffix reads like a numbered helper and hides the fact that the filter is restricted to Freedom pages. That restriction is the part a reader most needs to know.

I'll rename it to isEvidencniCisloOnFreedomPage. The "is…" form reads naturally inside Where, and it names both conditions. Inlining the lambda into findEvidencniCisloIntegra is also possible, but that LINQ chain is already long and the existing doc comment would have nowhere to go, so I'll keep it as a named member. The body and comment stay as they are. Because the method is private, every reference should be inside this class. Still, I'll search for the old name before finishing, since a reflection or string-based reference would break silently. No test should need to change. A useful one would pin that only EvidencniCislo fields on pages with a matching documentType are passed to the regex step.